Looking up a school resource by name can currently return a resource that belongs to a different school, or one that has already been recycled. The lookup should only return a live resource from the requesting user's own school, so that names shared across schools never resolve to the wrong one.

Right now `Find` passes only the resource name and `RequestorId` to `SchoolData.FindSchoolResource`. That method filters `db.SchoolResources` on `Name.Equals(resourceName)` alone and then takes whatever matches. If two schools both have a resource with the same name, the result depends on whichever row the query returns first. Recycled resources, meaning those with `RecycledOn` set, are also still candidates.

The service already has `SchoolId` available, so I'll pass it through as a new `schoolId` parameter between name and requestor. The query will then also require `SchoolId.Equals(schoolId)` and `!RecycledOn.HasValue`. I could filter on the requestor instead, but that would be indirect, and the school is what actually scopes the name. Any other callers of `FindSchoolResource` need the new argument, and those still need checking. `FindDetails` probably has the same issue, but I'm leaving it alone for now.

Tests should cover three cases. With the same name in two schools, the lookup returns only the caller's school's resource. A recycled match is not returned. When there is no match in the caller's school, the result is null even if another school has that name.